The database-manager code refers to disk format status, disk status, DB type and drive type by names such as FORMAT_SUCCESS, DS_RECOVERED, DB_TYPE_MASTER, DB_TYPE_STORAGE and DT_NETWORK. The shared CommonLib enums lack these names, so that code cannot compile against them. Those names should resolve to the right values.

Today the format-status enum only has FORMATTED, UNFORMATTED and FORMATTING. DISK_STATUS ends at RESTORE. DB_TYPE has MASTER = 1, STORAGE and LOG. DRIVE_TYPE has members such as COMPACT_DISC, RAM_DISK and FIXED. The callers use a different naming scheme. I could rename them all to the CommonLib spelling, but that touches many call sites. So I add alias members that point at the existing ones: FORMAT_SUCCESS as FORMATTED, DB_TYPE_MASTER and DB_TYPE_STORAGE as MASTER and STORAGE, and DT_NETWORK as NETWORK_DRIVE. This matches the aliasing already done in the unit-type and result enums.

DS_RECOVERED has no existing counterpart, so it gets its own explicit value, 20. I still need to confirm that nothing in DISK_STATUS already holds 20, and that 20 is the value the stored data actually uses. Because each new member is either last or explicit, no existing value moves. One catch is that ToString or Enum.GetName on an aliased value may return either name, so anything that persists these by name needs checking. A test should pin each alias equal to its target and DS_RECOVERED to 20.